In the period-mode enum, the English names (Day, Month, Week, Year and the rest) have their own numbers instead of meaning the same as the Korean members. Code using either naming ends up with values that do not match. Each English name should equal its Korean counterpart, as MergeAvailable should in DataManage_SetMode.

Today the English members after 년별 are numbered 8 through 17, and MergeAvailable is 2. So Day and 일별 are different values, and a check written against one naming misses values set with the other. HalfYear is counted separately from 반기별, NONE and WithData from 일자무관, and so on. The mapping I want is CellBase and GlobalSingle to 단일항목, Day to 일별, Week to 주별, Month to 월별, Quarter to 분기별, HalfYear to 반기별, Year to 년별, NONE and WithData to 일자무관, and MergeAvailable to 세트불가. I define each English member by referring to the Korean member rather than a copied number, so the two stay in sync if the Korean values ever move. The sibling enums in the type namespace get the same alias treatment.

Aliasing has side effects I need to check. A switch with case labels for both Day and 일별 no longer compiles because the labels now share a value, so those switches need merging. ToString on an aliased value may return either name, so any code that compares the name text is at risk. Stored numbers in the 8 to 17 range, and MergeAvailable's old value of 2, stop matching any member, so persisted data probably needs a look. Tests should assert each pair is equal, for example Day == 일별 and MergeAvailable == 세트불가, and that parsing "Day" gives 일별.